When a scanner sends a record that is only the end code, for example a bare carriage return, the app treats it as "no end code yet" and keeps waiting. The following scans then stop coming through correctly. An empty record should instead end normally and be logged as empty, so that later reads keep working.

Right now the code finds the end code with Search and takes one off the result to get lastPoint, the position just before the terminator. The check `lastPoint < 0` is meant to catch Search's -1, which becomes -2 after the subtraction. But an end code at index 0 also gives -1 and hits the same branch. A lone "\r" then counts as incomplete data. It is left in readByteList, and the next record's bytes pile up behind it. That is probably why reads after an empty scan break.

I'll tighten the condition to `lastPoint < -1`, so only the real not-found case waits for more data. An end code at index 0 will then go down the normal path as an empty record. I still need to check that the later slicing and output code handles lastPoint == -1 and produces an empty string without throwing. The comment should say which case waits and which one ends an empty record.

A test should scan "R1\r", then "\r", then "R2\r" with a single 0x0D end code and logging on. It should check that the output box shows "R2" and that the log holds "R1", "", "R2".